Two bugs in the old session maker need fixing. In a culture with a comma decimal separator, such as German, pressing Enter in the text script auto-inserts the previous line's seconds with a comma. The parser then rejects the line and the script length comes out wrong. Deleting a subliminal picture reloads the list but leaks the old entries' sprites and textures. Both need fixing and covering with tests.

When the script input ends in a newline, the editor appends lastLength, a double, followed by " | ". It relies on the implicit conversion, which uses the current culture, while the parser accepts only a point. Under de-DE, 2.5 becomes "2,5". The fix is to format it with CultureInfo.InvariantCulture. I prefer that to loosening the parser, because the parser's format is the saved format. To test this, I set CurrentCulture to de-DE only around the typing and restore it in a finally so other tests are unaffected. Typing "0 | 2.5 | Hello\n1 | World" should give "0 | 2.5 | Hello\n2.5 | 1 | World" and "Length of Script: 3 seconds".

For the pictures, UpdateList clears listViewIcons.DataSource and starts LoadImagesCoroutine again, but it never destroys the old icons. It also does not stop a load that is already running, which would probably add its entries to the new list. I stop the coroutines, destroy each item's Icon texture and sprite, and hide PreviewImage, because its sprite is one of those freed. The test grabs the icons before clicking DeletePictureButton. After the reload, it asserts that each sprite and its texture compare as destroyed under Unity's null check.